The test method names in the job tests and the lobby tests begin with labels such as J1_ through J13_. These labels mean nothing to anyone reading a test report. They do not even stay unique: two different kickoff tests both start with J7_. They also force people to keep an external numbering in step with the code. I want every test named only by the behaviour it checks, so that reports and failures read clearly on their own. The test bodies, assertions and coverage should stay exactly as they are.

Right now every [Fact] in JobTests has a name made of a J-number prefix and a descriptive phrase. Examples are J1_Load_lays_out_presets_and_applies_every_patch and J13_Unload_puts_every_asset_value_back. The one test in LobbyTests follows the same pattern as J12_Lobby_match_rules_screen_edits_the_rules_for_the_room. The descriptive part already says what each test checks. The prefix only adds an ordinal, and that ordinal breaks down in several ways. J7_ is used twice, once for Kickoff_balls_count_size_and_center_ball and once for Single_kickoff_ball_alternates_or_goes_to_the_scored_on_team. The sequence also splits across two classes, so J12 sits in LobbyTests while J11 and J13 sit in JobTests. Anyone who sees a failing test named J7_… still has to read the rest of the name to learn which one failed.

The root issue is that the names carry a numbering scheme that lives outside the code. Nothing in these test classes depends on it. I am going to drop the prefix from every test method and keep the descriptive remainder word for word. I considered renumbering instead, giving the second kickoff test J8 and shifting the rest. That would fix the duplicate, but it keeps the fragile numbering and creates more churn every time a test is inserted. I also considered moving the numbers into a trait or attribute. That keeps the opaque grouping I am trying to get rid of, so I am not doing it. Plain behavioural names are the simplest choice and match what the remainders already express.

The main risk in a pure rename is a collision. Once the prefixes are gone, the two former J7 tests become Kickoff_balls_count_size_and_center_ball and Single_kickoff_ball_alternates_or_goes_to_the_scored_on_team. These are still distinct, and none of the other names coincide. Inside JobTests every method name stays unique, so the class still compiles and the runner still discovers each test separately. The lobby test is alone in its class, so it cannot collide with anything.

I am leaving the bodies untouched. Start calls, Tab, Harmony patch counting, the Assert lines and the RuleSet setups all stay identical. The change must not alter what any test exercises. It only changes how each test is identified in output.

Some things outside these files may refer to the old names, and I still need to check them. Those include any test filter in build scripts or CI, any documentation that says to run "J5", and any notes that map J-numbers to features. A filter written against a J prefix would quietly match nothing after the rename, so I will search the project for those patterns before finishing. The rename touches both JobTests and LobbyTests together, so the scheme disappears everywhere at once instead of leaving one stray numbered test behind.

No new test is needed, because behaviour is unchanged. The thing to pin down is that the suite discovers the same number of tests as before. Each test should pass or fail exactly as it did under its old name, so a run listing names and counts should show one-to-one correspondence with no test lost. If a filter turns up in CI, I will update it and confirm it selects the intended tests rather than an empty set.